Drawing tools read their settings back from the property grid through PropertyItem, but the callers use an inconsistent accessor. Most call GetPropertyValue(), and one tool calls a method whose name is unclear. This makes the property-applying code harder to read and to keep in line across tools. All tools should read a property's current value the same way, through PropertyItem's Value. How each setting is applied must not change: ray style, font, label colours, display variant, label location and data format. The colour precedence between the pair and the single colour properties must also stay as it is.

In this file the method that applies edited properties looks up each entry with PropertyItem.Find. It then calls GetPropertyValue() repeatedly, once for the type test and again for each cast. The ray style accepts a LineStyle or a bare int. The font is cast to Font without a check. "fib.display.variants" and "chart.tools.label.labelLocation" are taken only when they hold an int. "LableColors" sets ForeColor and BackColor from a ColorPair. "billet.backgr" and "property.chart.tools.fibretr.fontcolor" are then applied as ARGB ints and win when present. RayMode is always rebuilt through DrawingTool.ParseRayMode.

What I need is for this file, and the sibling tools, to read values through the Value member of PropertyItem instead. At the moment there are several spellings of the same read, including one with an unclear name in another tool. I want a single accessor that reads as a plain property. I will do a mechanical substitution at every call site and leave the surrounding logic alone. It would be tempting to fold the repeated reads into a local or to use pattern matching with "is ... x". I am holding back on that because this is a rename across many files, and keeping each site line-for-line comparable makes review easy.

The main thing to check is that Value returns exactly what GetPropertyValue() returned, with no conversion, caching or side effect that differs. If it does, the LineStyle-versus-int branch and the unchecked Font and int casts could behave differently. Because the value is read several times per block, a getter that is not idempotent would matter, so I still need to look at its implementation. The same substitution has to happen in the other tools that apply properties: the Fibonacci retracement, the fan and the line tool. Other callers of the old accessor probably exist elsewhere, and whether the old method can be dropped depends on finding all of them.

A test should apply a property list to the tool and assert the outcomes. A LineStyle and an int both set StyleRay, and any other type leaves it unchanged. A ColorPair sets the colours, but "billet.backgr" and "fontcolor" override it when present. A non-int label location is ignored. The results should match what the current code produces.